The client UI tests only cover a brand-new installation in first-entry mode. The administrator's certificate is still taken from a file, and nothing checks how the client starts on an installation already in use, where login goes through the key carrier's card. Add test coverage for both card paths: in first-entry mode the employee's certificate should come from a card, and separate tests should start the client against a set-up installation and log in with a card. The new-installation tests must still run before the in-use tests, and a test run must end cleanly without hanging.

Today the client fixture is sealed and does everything in its constructor. It empties cylezo_client, starts the server on 8200, writes a CA into the server's Data folder and issues owner, employee and partner certificate files from that CA. It then starts the main form on an STA thread and waits up to 120000 ms for Shown. Dispose closes the form with BeginInvoke, joins the thread for 30000 ms and stops the server. All of this assumes a single client that opens straight into first-entry mode and lives for the whole run.

The login tests need something different. On an installation in use, the main form's load stops in the card dialog, ChoiceOfActiveCards, before Shown ever fires. Each of those tests also starts the client again. So I'm unsealing the fixture and giving it a protected constructor with a start flag, with the public constructor passing true. Starting the form moves into Start(untilShown). With untilShown false, it waits instead for a visible ChoiceOfActiveCards in Application.OpenForms. Main is cleared before each start and is only assigned inside the thread once the form exists, so a test never sees a stale form. Stop asserts that the client ends within the 60 s that Ended allows, and Dispose only calls Stop if the thread is still alive.

For cards I use the stub Pkcs11Token, pointed at a folder through the CYLEZO_PKCS11_CARDS environment variable. The fixture makes a card CA key and writes its self-signed certificate into the server's Data folder as card-ca.cer, next to ca.cer. It then recreates the cards folder from scratch and issues an administrator card with PIN 1234. NewCard stays public so tests can add more cards. The employee.cer file goes away, because the first-entry test now reads the employee's certificate from the card. That test should pin down that the stored name is userCertificate.crt rather than the old file name.

Test order needs attention. Both collections reset the database, and xunit does not promise which collection runs first. I could merge everything into one collection, but the fixtures really differ: one starts in first-entry mode, the other seeds the owner organisation over the service. So I'm adding a collection orderer instead. The existing ClientCollection class implements ITestCollectionOrderer and sorts by DisplayName != "client", which puts the first-entry collection first because false sorts before true. It is registered at assembly level next to the existing no-parallelization attribute.

Teardown has two traps. First, the card dialogs' watchers inside the key carrier block waiting for a card event, and that would stop the test domain from unloading. After stopping the server, Dispose therefore creates a card folder with empty key, certificate.der, id and pin files, sleeps 1000 ms and deletes the folder again. That should wake every waiter. I still need to check that a watcher tolerates empty files, since it probably only needs the change event. Second, Mono's WCF client seems to leave an ambient transaction on the calling thread. Npgsql enlists in it by default and keeps its locks, which would probably block the next drop schema. I'm appending Enlist=false to the connection string in Sql, with a comment explaining why.

The login tests should check several things. The card dialog appears once its grid has data. The administrator's card is listed. Choosing it with the right PIN opens the main form. Cancelling the dialog ends the client, which is what Ended is for. The first-entry test should keep its existing assertions and only swap the file chooser for the certificate list from the active card.